The TimeSeries import project no longer builds. In this file the compiler rejects the import of the common Constant type. It also cannot tell which AppGlobalVariable is meant. The time-axis, relative-format, zero-position and channel-name settings are not accepted when they are copied onto the AutoGenerateCsv settings object. Several other files in the project have the same kind of broken or stale imports. I want the project to compile again without any change to how CSV auto-generation is configured from the chosen axis options.

This file opens with a plain using directive for BRILAVEL.GENNECT.One.TimeSeries.Common.Constant. The compiler treats that name as a type, not a namespace, so a plain using cannot import it. I will make it a static using so the members the file relies on resolve without qualification. AppGlobalVariable is now probably visible from more than one imported namespace. I will add an alias pointing at the one in TimeSeries.Import.Model, which is the same fix the other view files in this project need. I prefer the alias to qualifying every use, because the call sites stay untouched.

The remaining errors are in the block that fills in autoGenerateCsv. The values axisMode, axisRelativeMode, axisRelativeZeroPos and axisCommonCsvChName are probably of enum types declared outside AutoGenerateCsv. The properties they feed expect AutoGenerateCsv's own nested types: TimeFormatType, TimeRelativeFormatType, TimeRelativeZeroPosType and CsvChNameType. C# has no implicit conversion between enum types, so I will add explicit casts at each assignment. The other option is to change the types of the local values or of the AutoGenerateCsv properties. That would spread into callers and settings persistence that I have not checked, so casting keeps the change local.

The risk with the casts is that they convert by underlying value, not by name. If the source and target enums ever list their members in a different order or with different numbers, a wrong setting goes through silently. I still need to check that each pair lines up. A test should drive every member of each source enum through this path. It should then assert that autoGenerateCsv ends up with the same-named member, for example absolute versus relative time, numeric versus hh:mm:ss, and each zero-position option. FileNamePostfix stays fixed at None.